The firmware-specific tests for the FormUIxxxBL variants (0204 through 0221) give the simulated module the firmware number in a form the application does not read as intended. "0204", for example, is probably read as hex 0x0204 rather than firmware 204. Each form may then be exercising an "Unsupported version of firmware" path while the uptime and temperature-write checks still pass. The tests need to present each firmware version the way the device actually reports it. They should also fail if the form ever reports the firmware as unsupported, so they really cover the version they are named for.

Each firmware test goes through one shared helper, ShowsUptimeAndWritesTemperature. It opens the form with ModuleWindow.OpenAs, seeding "5:0900:" plus a firmware string, "5:1000=1234" and "5:1001=1". It then calls Read and checks that toolStripStatusUPTIME shows "66770". Next it types into a named temperature TextBox and checks the expected write line, such as "write 10..10 = 0x0866". The firmware string each test passes today is the decimal-looking version number itself: "0204", "0205", up to "0221".

The register value in that seed string is probably parsed as hex, the way a raw register dump would be written. If so, "0204" becomes 0x0204, which is 516, not firmware 204. The form would then see a version it does not know and may show its "Unsupported version of firmware" message. Nothing in the helper looks at message boxes, so that failure would go unnoticed. The uptime and write assertions can still pass on a fallback path, and the tests would not prove that the version-specific layout is being used.

I can fix this in the tests or in how the simulator parses the seed. Changing the parser so the value is read as decimal would affect every other test that seeds registers in hex, so I leave it alone. The narrower and more honest fix is to write each firmware register value in hex, as the device would hold it. Each string becomes the hex form of the decimal version: 204 is 00CC, 205 is 00CD, 206 is 00CE, 207 is 00CF, 209 is 00D1, 212 is 00D4, 216 is 00D8, 217 is 00D9, 218 is 00DA and 221 is 00DD. I keep the four-digit, zero-padded form the old strings used. The test names keep the decimal version, since that is how people refer to the firmware. The target TextBox names and expected write strings stay as they are. That includes the 0204 case expecting the older "write 10 = 2150 (0x0866)" form and the 0206 case writing Tb_Temperature_SetOutsideTemp at register 13.

Correcting the values alone would let the same mistake return quietly, so the helper also needs a guard. Right after Read, I assert that none of the captured message texts contain "Unsupported version of firmware". I assume w.Boxes.Texts collects the message box texts the form shows, and that needs a quick look to confirm. I use a Contains check rather than exact equality because the message probably carries the version number or other detail. Placing the check right after Read, before any other assertion, means a wrong version reports its real cause first instead of a later mismatch.

If the form rejects one of these hex values, the new assertion will point to it. That would mean either my conversion is wrong for that case or the form does not support that version. I would check that specific form rather than loosen the check. Forms that accept any version and show no message would pass the check, which is fine here.

The tests should pin down three things for every listed firmware. The version is accepted with no unsupported-firmware message. Uptime is shown from the seeded registers. Typing 21.5 degrees, which is 2150 or 0x0866, into the right box produces that firmware's exact write format. No production code needs to change for this.